The entity master lookup for the company-building reference breaks when the requested code contains characters such as an apostrophe. The code is pasted raw into the query text, so the statement fails or matches the wrong rows. Such codes should return their normal results.

Right now, when the reference is SearchCondition.Common_CompanyBuilding_Code, the method builds the SQL by joining SQLStatement.Sql_Data_EntityMaster, the code converted with ValueConverter.Str, the active flag and the company filter. It then hands that string to ExecuteDataTable. Str only turns the value into a string. A quote inside the code therefore ends the literal early and corrupts the rest of the statement.

The cleaner fix would be a parameterized query. But ExecuteDataTable takes only a finished string, and the statement is a shared prefix constant, so that would mean reworking the executor and the statement definitions. ValueConverter already has StrDBSafe, which is probably meant to escape such values for embedding in SQL. I still need to confirm that it escapes quotes and that it handles null the same way Str does. Users.CompanyID stays concatenated as before; I should check that it is always numeric. A test should show that a code containing an apostrophe finds its row, and that a plain code and a null code behave as they do today.